When a stage finishes while the player stands inside a light orb's zone, the orb disappears but its attack range and attack speed bonus stays on for good. Once the orb is gone, the bonus should end and both stats should go back to their earlier values, so the player does not carry a leftover buff into later stages.

The light zone buff probably comes off only when the player leaves the orb's zone. When the stage completes, the orb is probably destroyed or disabled while the player is still inside, so the exit never happens and the modifiers stay on PlayerStats. The sturdier fix is to have the orb take its buff off whenever it goes away, for whatever reason, instead of adding special stage-end cleanup. I still need to look at how the orb registers its modifiers and confirm that they can be removed by source. Removing them must do nothing if the player was never inside.

The test needs to pin down the whole sequence. It sets a fixed random seed and raises LightMinionChance so a light minion is certain to spawn. It kills that minion to drop an orb, then points the cursor at the orb's screen position so the player walks in. It checks that AttackRange rose, then calls AddPoints(100, 0) to complete the stage. Finally it asserts that AttackRange and AttackSpeed equal exactly the values recorded before, not just that they are lower.